When the server sends the fleet list (message 4002) again after the game has loaded, the ship house goes out of step. Fleet 1's members appear among the free ships on the team tab. Updates to the selected ship, such as a reform-level change, don't show, because the house still holds the old ship objects. The house should follow the newly sent ships.

The fleet list handler in WarshipAction rebuilds the warships, which makes new ship objects for the same ids. ShipHouseController keeps references in each team's TeamList positions and in curSelectShip, and those references still point at the old objects. The team tab probably filters free ships by object identity, so fleet 1's ships show up as free again. A 42208 reform update lands on the new ship object, not on curSelectShip. I'll give the controller a method that rebuilds each team through the existing SetTeam, passing the ids taken from the current positions (0 for an empty slot). It will also re-fetch curSelectShip by id from warshipController. I prefer this to clearing the teams and waiting for another 42210, because the server won't necessarily resend teams. SetTeam already turns ids into ships, so reusing it avoids a second lookup path. A selected ship missing from the new list probably comes back null from GetWarship; I still need to check that.

I'll call it in WarshipAction after the list is rebuilt, before init is marked finished and buffs are recomputed, so team buffs see the right ships. The test should send 4002, set fleet 1 through 42210, open the panel, and send 4002 again. It should then assert that the team tab lists no free ships and that a 42208 for 20001 shows on curSelectShip.